This business object class passes load rules and date-time behaviours that do not fit the Neo framework's enums. The two related-object getters use `WeakPreferred`, and the map uses `UtcTime` and `Unknown`. These are probably not members Neo defines, so the class likely fails to build. It should build and still mean the same thing: related lookups through the context, and UTC storage for `LastModifiedDate`.

Today the `ListProcedure` and `RelEduFormAssociation` getters read the key from the row. If it is not `DBNull`, they call `Context.GetObjectFromTable` with `LoadRules.WeakPreferred`. The map's date-time switch returns `DateTimeBehavior.UtcTime` for `LastModifiedDate` and `DateTimeBehavior.Unknown` by default. These names, like the `PreferCache`, `PreferTable`, `IsUTC` and `Unspecified` spellings in sibling classes, probably do not exist on Neo's enums.

The sibling classes settle on `LoadRules.Preferred`, `DateTimeBehavior.Utc` and `DateTimeBehavior.None`, so I'll use those. I could pick some other member that sounds close, but staying with the same set keeps the classes uniform. For `LastModifiedDate` I keep UTC, which is `Utc` rather than `None`. The comment says the property converts to local time on read and back to UTC on write, so the map has to keep reporting UTC storage. The `DBNull` guards and null returns stay as they are.

Other generated business objects probably carry the same kind of stray names and need a look too. A test should pin down three things: the class builds, `GetDateTimeBehavior("LastModifiedDate")` returns `Utc` and any other name returns `None`, and both related-object getters return null for a `DBNull` key.